When the daily missions roll over, the new set can repeat a mission from the set the player just had, because only some of the slots avoid the previous three. The whole new set should be fresh, with no quest from the last rotation, so each rotation feels new.

The reroll code in Missions makes activeQuests[1] differ from slot 0, and activeQuests[2] differ from slots 0 and 1. The only memory of the previous set is the ids stored under "fQ", "sQ" and "tQ" in PlayerPrefs, and neither of these two loops checks them. Slot 0 is probably steered away from them earlier in the method, and that needs a look. Even so, slots 1 and 2 can land on yesterday's quests. The fix is to add those three stored ids to both while-conditions. I could keep rerolling the whole set until it is disjoint, but adding the checks to the loops already there is the smaller change.

Termination matters. The existing comment relies on 11 ids. Slot 2 can now exclude at most 5 values, so the loops still end, and the comment should say 5 instead of 3. I need to confirm that fQ, sQ and tQ still hold the old set here and are only overwritten afterwards. On a first run GetInt returns 0 for unset keys, so id 0 is excluded for no reason, which is harmless. A test should roll many times with a known previous set and check that all three new ids are distinct from each other and from the previous three.